The tester's main form still refers to the payment library and its options under the old Evtetec names. It also uses the old interface enum member names for serial/USB and web service. The payment assembly, its registry options and the interface enum are moving to Caspit naming: CaspitPayment.RequestTreatment, UseCaspitPerformCommand, and USB and WS interface values. The form has to follow so the project builds and keeps working against the renamed library. Connection handling, the perform-command toggle and shutdown notification should behave exactly as before.

The form touches the payment layer in three places. When it builds the function input, it copies Opener.UseEvtetecPerformCommand into pFunctionInput.UseEvtetecPerformCommandFunction, next to AutoBuildUserDataField and the card and transaction fields. In the interface-selection Select Case it branches on EnuInterface.InterfaceSerialPort, which sets the group caption to "USB Settings", and on InterfaceWebservice, which sets "WS Settings". On disposal it creates an EvtetecPayment.RequestTreatment and calls OnEcrClosing before MyBase.Dispose(True). The command classes and CApiFunction are already importing CaspitPayment and taking CaspitPayment.RequestTreatment. The startup module reads CaspitPaymentServiceName. So the old names in this form will no longer resolve.

The fix is a straight rename at each spot. Each one keeps the same meaning: the perform-command flag still comes from the opener, the USB branch still shows the serial port comment and disables the IP address field, and the WS branch still disables the port combo and refresh button. I'm not adding aliases or shims for the old names, because the other files have already been moved over and a dual path would only hide stale references. The ModDecide local is still called sEvtetecServiceName. That is cosmetic, so I leave it alone.

Some things still need checking. The Opener property, the function-input property and the enum members must actually exist under the new names. Other Select Case blocks or saved registry values may depend on the enum's numeric values, and probably they are unaffected if only the names changed. A test should confirm that choosing the USB and WS interfaces gives the same captions and enabled states as before, that the perform-command flag reaches pFunctionInput, and that closing the form still calls OnEcrClosing.